The startup and reload flows both fetch the server status through a clumsy explicit delegate cast on StatusService.GetStatus before checking for maintenance. It clutters the promise chains and hides intent. I want these chains to read cleanly with exactly the same behaviour.

In both chains, the one after sound banks load and the one after sceneLoader.UnloadAllScenes, the code passes StatusService.GetStatus into Then through a cast to Func<IPromise<Status>>. The next step receives the resulting Status and calls ShowMaintenance when status.maintenance is set. The cast adds nothing to what runs. It only steers which Then overload the compiler picks. Since GetStatus returns IPromise<Status>, the method group should bind to the promise-returning, parameterless overload on its own, so the next lambda still gets a Status and not a nested promise.

I'll drop the cast at both call sites and change nothing else. The real risk is overload ambiguity. If the promise library has competing Then overloads, for example one taking an Action or a non-promise Func, the bare method group could fail to compile or bind to the wrong one. I need to check that it builds and that the status lambda is still typed as Status. The using for System may still be needed elsewhere in the file, so I'll leave it. A test should check that a maintenance status still triggers ShowMaintenance on both paths.